The HtmlPage Page controller tests do not run their requests as a real portal user. Each request gets only a made-up session id and no signed-in principal. Code that asks for the current user context therefore probably finds nothing usable. The test that builds a runtime edit context is one example.

I want these requests to behave like a signed-in default account whose session the report contexts are cached under. I also want the tests to store report columns without spelling out their types, the way a saved report may arrive, and still get correctly typed data and sorting.

Today `Page(action)` gets its controller from `PortalControllersTests.Request`. It writes a random GUID into the session under `UserContextHolder.CLIENT_EVENT_SESSION_ID` and then patches the route values for controller and action. That GUID belongs to no login, and nothing sets a principal. The controller actions, and the test itself when it calls `ContextHolder.GetCurrentUserContext()` for `BuildRuntimeEditContext`, probably resolve the user from the ambient `HttpContext.Current` and its `User`. The helper's context is probably a wrapper that is not installed as `HttpContext.Current`. So the tests exercise the controllers without the user and session they depend on in the real portal.

I plan to log in the default account once per test instance, using `AccountServiceClient().LoginUser` with the default account email from `Settings` and `EnsureDefaultAccount.DEFAULT_ACCOUNT_PASSWORD`, and keep the resulting `SessionUserContext`. For each `Page(action)` I build a fresh `HttpContext` for the page URL and set it as `HttpContext.Current`. I attach an in-proc session container to it with `SessionStateUtility`. I store `user.SessionValue` as the client event session id. I set `User` to a `DecisionsPrincipal` wrapping a `DecisionsIdentity` for the default instance name and that session.

The controller then gets a `ControllerContext` built from an `HttpContextWrapper` over that same current context, plus a `RouteData` carrying controller and action. This way the controller's view of the request and the static one are backed by the same object. I prefer this to extending the shared `Request` helper, because the other portal controller tests use that helper and do not need a logged-in user. With the namespace imported, the edit-context call can use `ContextHolder` directly.

Some edge cases matter. `HttpContext.Current` is replaced on every `Page` call, so a test that holds two controllers shares one current context: the later one. The report contexts are keyed by session, and every call of a test reuses the same `user.SessionValue`, so they still find each other. This setup also requires that the default account exists and that the configured password logs in. If it does not, construction of the test class fails, not an individual assertion.

The stored orders report currently gives each column an explicit `FullTypeName`. I want to drop those, since `ReportBuilder.Select` now fills a missing type from the entity's property. That lookup is by field name, ignores case, and leaves the type null when no property matches. In the service, the filter values in force now default to an empty array instead of null. That matters for a freshly loaded view whose stored configuration never set any filters. Separately, the theme CSS test now has to clear the cached portal settings after storing a logo, or it would read stale settings.

The tests should pin down three things. First, loading the report through the controller produces a view context under the logged-in session. Second, `EditReportColumn` works with an edit context built from the current user context. Third, the untyped `Quantity` column still sorts descending as a number, which shows that its type was resolved as `Int32` and not left null or treated as text.